The Chapter 2 tests no longer match the corrected game behaviour. A box that leaves the level should end the run exactly once and be put back with its position and orientation restored. The level 9 ending test should also start from a realistic save, so that it cannot pass on progress it was handed.

GameMangerNo2 now calls DoEnd only while viewContorl.NowEnd is false, so a box outside the bounds ends the run once, not on every frame. It also ignores Space unless CandoChange holds. The fail test currently drops green at (1, -1.6), just under the -1.5 floor. I would rather push it clearly past the x limit of 16.7, to (30, 0), so the trigger is unambiguous. Then I can check more than position: after Run(3f) green should be at (1, 0, 0), keep gravity 1, and have z rotation 180. That pins down that the return restores orientation, which the one-shot guard should no longer disturb. I still need to confirm that 180 is the right restored angle for that level.

In the level 9 test, calling save.save(10) after Play(9) already records the chapter's progress. That probably hides whether restoring the triangle actually ends the chapter. Saving 9 matches the level being played.